When the opening interstitial hasn't loaded by the time it should be shown, for example when the device is offline, nothing is shown. The loading cover then stays up and blocks the game. The cover should be removed either way. Closed interstitial ads should also be cleaned up properly.

In AdmobOP, Awake requests an interstitial and invokes admobads after 8 seconds. If the ad is loaded it is shown, and only HandleAdClosed destroys nowload. When the ad never loads, for instance with no network reachability, nothing ever removes the cover. The fix is an else branch in admobads that destroys nowload. I'd rather do that than add a separate timeout, because the 8-second check is already the point where we give up on the ad.

While I'm here, I'll have HandleAdClosed destroy the opening ad itself, since no later request replaces it. In AdmobBG, RequestInterstitial destroys the old ad only when is_close_interstitial is set. It should check for a non-null interstitial instead, so a loaded but unclosed ad isn't leaked. Tests should cover two things. Offline, after "wait 8.1", no "interstitial shown" appears and AdmobOP.nowload is gone. Pause then resume should still report "ad: interstitial removed".